The interaction tests fake physics. They call OnTriggerEnter through SendMessage, hand-place a dropped crate "where it lands", and give toilets and puppet hips no colliders, so nothing they check goes through real collisions, triggers or gravity. A broken trigger collider, a crate that never falls, or a puppet that never reaches the toilet would still pass. Now that the harness steps real physics, these tests should let it act: items rest on something until picked up, dropped items fall to the floor, and thrown puppets reach the toilet through its trigger.

Today the crate, the carried and moved crates and the untouched crate are spawned with Item at eye height, and then a Rigidbody is bolted on. In the pickup test, after the drop, the crate's position is reset by hand "where it lands", so its fall is never simulated. The toilet test's Throw helper calls OnTriggerEnter on the Toilet through SendMessage, passing the puppet's collider. The toilet is a bare Toilet component with no collider. The guard puppet's Hip is only a Rigidbody with no shape.

With physics stepping for real, each of these breaks or proves nothing. A free Rigidbody at eye height drops before the player aims at it, so AimAt misses. A Toilet without a trigger collider never gets OnTriggerEnter from the engine. A Hip Rigidbody with no collider has no shape for triggers or raycasts to hit. The cure is to build the scene the way the game expects and let the engine deliver the events. Hand-calling messages keeps the tests green even when the trigger wiring is wrong.

For the floating items I'll use the shelf helper the other suites now rely on. It puts a pickable on a surface at the given spot, so it stays put until used. That is better than leaving the Rigidbody kinematic, which would hide the drop I want to test. It also keeps the spawn call to a single line. The manual "where it lands" reset goes, because the crate should now land on its own. For the toilet, the GameObject becomes a trigger BoxCollider centred half a unit up, and the Toilet, AudioSource and Animator sit on it. The guard Hip gets a SphereCollider, with the Rigidbody added to the same object and kept kinematic.

One edge case matters. The stall puppets start at (20, 1, -13), each with a BoxCollider on its Hip. That is right beside the toilet at (20, 0, -14), whose new trigger box reaches up toward them, so a puppet could touch the trigger at spawn and be flushed before the test throws it. I'll move the puppets to x 24 so they start clear. Throw then moves the named puppet to one unit above the toilet and runs the engine for 0.1 seconds, so the engine raises the trigger event. The existing check that the puppet's GameObject is gone stays as the proof.

In the save/load test, the second Use drops the moved crate, and the next line reads its position. A plain press doesn't give it time to fall. I'll press with a one-second run after it, then assert the crate's y is below 0.2, with a message saying the dropped crate falls to the floor. That pins the behaviour the old hand reset only pretended to have. The saved position read as movedTo is now a real resting place, which makes the later load comparison stronger. In the first test I still want to confirm the dropped crate isn't kinematic and that AimAt on the keycard is unaffected once the crate settles.

Other suites get the same treatment. Music, archives boss and residence tests swap SendMessage for carrying items into triggers or driving through them. I should check that the shelf and carry helpers exist in the shared base class. I also need to check that the test scene has a floor at y 0 for the crate to land on.